The dashboard view model no longer matches the dashboard types it relies on, and the project will not build until it does. It still uses the old widget names (Stock, Profit, Sales, Trend, Empty), the old widget outcomes (Loaded, Refused), the old loading flag on cards, a filter shortcut for "has a dimension", and an admin-mode argument to the navigation generator. Please bring the view model in line with the current names and signatures. Behaviour should stay the same: the same cards, notices, arrange rules and tap-through reachability as before.

The view model renders cards and sections from a dictionary of arrived widget updates plus a set of pending widgets. It keys everything on the DashboardWidget enum, checks DashboardWidgetOutcome to decide "loaded", "refused" or "failed", and builds DashboardCardViewModel records with a named flag for the loading state. The shared dashboard types around it have been renamed, so every one of those references now points at members that probably no longer exist. The widget list at the top of the class needs the same renames, so the two stay in step.

The mapping is one to one. Stock becomes StockValue, Profit becomes TodaysProfit, Sales becomes TodaysSales, Trend becomes SalesTrend, and the "no selection" sentinel Empty becomes None. On the outcome side, Loaded becomes Read and Refused becomes Withheld. The card flag IsLoading becomes IsPending. I keep each condition exactly as it is and change only the name. Refresh still returns true only when some arrived update is Read and the token is not cancelled. HasNothing still needs nothing pending, at least one arrival, and every arrival Withheld. Arrangeable still leaves out withheld widgets. The skeleton and broken card helpers keep the same true and false pairs. Nothing about which localised string each widget uses should move. StockValue still shows the StockValue caption, and TodaysSales still shows WidgetSales in the arrange editor.

The no-match notice used applied.HasDimension to choose between "nothing matched" and "nothing happened". That property is probably gone from the applied filter. Rather than add a helper somewhere else, I spell out the same test inline: any of LocationUid, RegisterUid, CashierUid or ProductUid is not null. I need to check that those four are the full set of dimensions the old property covered. If the filter has another dimension, the notice would wrongly say "nothing happened".

Reachability for the tap-through intent called NavigationGenerator.Generate(permissions, adminMode: true). The generator now takes only the permissions, so I drop the argument. I still need to confirm that the generator's single-argument form produces the same entries the dashboard relied on. That matters most for destinations that were only listed because of admin mode. If they differ, a card could lose its intent and become NotClickable without any error.

The constructor's base(localiser) call goes too, to match the LocalisedViewModel constructor as it now stands. I should check how the localiser reaches the base now, because Localiser.Text is used throughout this class. Related files move the same way. GuardVerdict.Allowed becomes Executed, SalesCommand.Search becomes PageFind, and ProductSupplierVerdict.Unchanged becomes NothingToDo. So I should build the whole project and not fix this file alone.

Tests should pin down behaviour, not names. Each widget should render under the right caption and note, with Profit using the period-only note and Cash, StockValue and Receivables the position note. A staff refusal on the day's sales should hide the period cards. Pending sales should give two skeletons with IsPending true, and failed sales should give the broken card. The no-match notice should pick NothingMatched when any one of the four uids is set and NothingHappened when none is. HasNothing should be true only when every widget is withheld and none is pending. Opening arrange with no arrangeable widgets should select None and leave MoveSelected and SetSelectedVisible doing nothing. Finally, a card's intent should stay clickable for a user whose generated navigation includes the destination.